The XMPP client misbehaves on two kinds of incoming traffic. Group chat messages that arrive with no body should be ignored rather than processed. Private chat messages should have the sender's server detected reliably, so that cross-domain history and uploads get the correct server.

In the group chat branch, the handler currently returns early only when ISVERSION2 is set. Anything else goes on to be processed. Group chats often carry body-less stanzas, such as state notifications or subject changes. Those would reach the later code with a null msg.Body and probably throw or store empty history. Adding a null check on msg.Body to the same early return is the simplest guard, and it keeps the existing low-version rule in place.

In the private chat path, the sender's domain comes from userId.Split('@')[1]. That breaks if userId has no '@', and it keeps any resource or extra text. A jid object is already in scope there, so I compare jid.Server against XmppCon.Server. I use jid.Server both for history.fromServer and for the check that uploads foreign-domain records. I am leaving the messageMap key, which uses Split('@')[0], unchanged. Tests should cover a body-less group chat message being dropped, and a foreign-domain private message recording the correct fromServer.